The booking window and its helper forms will not build against the shared helpers. They expect the agent-panel and general settings to carry fixed default numbers that can be read as flags, numbers or the search, e-mail/SMS and operation-type choices. They also need field names for branch city, bank card type and agent quota tables, plus a few common utilities: JSON-to-table, month/day/year dates, plain query execution and a simple Excel export. Today the settings come from a per-PC lookup that defaults to zero, so controls start hidden or disabled. The window should build and open with sensible defaults.

Right now AgentInfoSetting and GeneralInfoSetting are enums. DefaultValue takes one of their members, builds a key such as "AgentInfoSetting." plus the member name and asks PublicExeSetting.GetExeSetting for it, falling back to 0. Every setting therefore reads as 0 unless the PC has a stored value. For the many "IsVisible" and "IsEnabled" entries, that means buttons, labels and combos start hidden or disabled. On top of that, the booking code probably treats these settings as plain numbers and converts them to SearchBy, EmailSms and OperationType. An enum member handed to a SettingValue-based conversion does not fit that use.

I'll turn both types into static classes of int constants, keeping every existing name so call sites like AgentInfoSetting.LblPrintIsVisible still resolve. Each constant carries its default: 1 for entries that show or enable something, and 0 for checked states, indexes, locations, type selectors and the "Ex" switches other than ChkTaxInvoiceVisibleEx and LblCorrectionIsVisibleEx. GeneralInfoSetting's members all default to 0. DefaultValue then just wraps the number it is given in a SettingValue, keeping the existing implicit bool and int reads. I considered leaving the enums and only changing the fallback in GetExeSetting. But one shared fallback cannot say "visible by default" for some entries and "off" for others, and the enum form still cannot be used where an int is expected. Constants give each setting its own default with no lookup. The cost is that a per-PC override no longer reaches these settings through DefaultValue, which is a trade-off I accept for now. SettingValue also gains explicit conversions to SearchBy, EmailSms and OperationType, so callers can cast a setting straight to the choice it encodes. They are explicit because an out-of-range number would otherwise slip silently into an enum.

The other additions are what the booking forms reference. tblBranch_Fld gets CityID. New field-name classes cover the bank card type, agent quota and agent quota city tables, following the existing pattern of const strings named after columns. For the utilities, JsonStringToDataTable goes through Newtonsoft. Date_to_MDY_String formats with the invariant culture, so the slash separators do not change with the user's locale. GetDataTable opens its own SqlConnection through a SqlDataAdapter, which opens and closes the connection itself, and disposes both afterwards. ds_BusArrangement is a shared DataSet for the seat-wise fare window. Get_Sql_Str and GetLongDateString deliberately return empty text, so callers must handle an empty string rather than real SQL or a date.

ExportDReportToExcel writes a header row of column names, then one tab-separated line per row, converting values with Convert.ToString so DBNull becomes empty. A cell that itself contains a tab or line break will shift columns. I'll accept that for report data, since it is mostly numbers, dates and names. The format argument is currently unused, and the file is plain text that Excel can open, not a real workbook.

A few edge cases need care. JsonStringToDataTable returns null for the JSON literal null, so callers should check for that. GetDataTable lets SQL errors propagate instead of swallowing them. Casting a SettingValue holding 0 to SearchBy yields whatever member has value 0, which callers probably rely on as the default choice.

Tests should pin down these behaviours:
- DefaultValue(AgentInfoSetting.BtnApprovalFareIsEnabled) reads as true, and DefaultValue(AgentInfoSetting.BtnSaveControlEx) reads as false.
- DefaultValue of any GeneralInfoSetting member reads as 0.
- A cast to OperationType yields the member with the stored number.
- Date_to_MDY_String gives "MM/dd/yyyy" under a non-US culture.
- The export file's first line is the tab-joined column names, and null cells come out empty.
- JsonStringToDataTable round-trips a small array into matching columns.